The air-slash test charges the technique by calling its `Usar` method directly, which skips how a player really charges it. The test should instead put the technique on the arts bar's first slot and press that slot's number key. This way the test covers the real input path from key to charged technique.

Right now the test equips an iron sword and takes the "tecnica.air_slash" habilidad from Catalogo.Todas. It then asserts that tajo.Usar(P) returns true and that Preparadas.Contiene reports the technique as charged. The comment claims "the bar key charges it", but no key is pressed. The call goes straight to Usar, so a break in the bar slot wiring or in the key handling would still pass this test.

I'll have the test do what the wheel's number key does. It calls BarraArtes.Asignar with the bar id from BarraArtes.Para(P), slot 0, and tajo.Opcion(P). Then it runs "/key Alpha1" and "/frames 2" through _mundo.Ejecutar. I'll pass that command output as the message on the Contiene assertion, so a failure shows what the game reported. The rest of the test stays the same: the stamina read, the "/attack" step, and the check that the charge is used up. I still need to confirm that Alpha1 maps to slot 0.